Parsed search trees hand the parser's own working lists to the Or, And and phrase nodes, so a tree is not a fixed value. The proximity node's flags, named `pre` and `negated`, are unclear to other code that builds trees, such as a reader that turns saved old-syntax searches into the new tree. Nodes should own fixed item collections and carry self-explanatory proximity flags.

Right now `ParseOr`, `Wrap` and the phrase builder pass their `List<QueryNode>` straight into `OrNode`, `AndNode` and `PhraseNode`. The node then keeps the same list object the parser built, and nothing stops later code from changing it. The node records' collection parameters are changing to a type a `List` probably no longer converts to. So at each of these three sites I copy the items with a collection expression, `[.. items]`. That is cheap because it runs once per node, and the tree then owns its items. The one-item shortcuts stay as they are: a single item is still returned on its own.

`NearNode`'s positional parameters are being renamed to `InOrder` and `Exclude`, so the named arguments in the `~N` slop handling have to follow. They stay `false` and `false` with distance `Slop + 1`, which is what the new old-syntax reader also builds. Other places that construct or deconstruct these nodes by the old names still need a look. Tests should check that the parsed Or, And and phrase nodes have the same items and spans as before. They should also check that `"a b"~N` still gives a left-chained unordered near of distance N + 1, and that two separate parses of the same search compare as equal trees.